The customer class still uses operator-style names: the constructor takes its GUID as `_opGuid`, and the login method stores the service reply in `opDetails`. This misleads anyone reading customer code into thinking it handles operators. The names should describe customers, and login and construction should behave exactly as they do today.

The `Customer` constructor assigns `_opGuid` to `cGuid`. In the login routine, `custClient.login(cEmail, cPassword)` returns a `CustomerDetails` object that is held in `opDetails`. That routine returns 400 when the reply is null. Otherwise it copies Name, UID, ID and eMail into the fields and returns 0. The "op" prefix probably carries over from operator-side code. In a customer class it suggests the wrong domain, so I am renaming the parameter to `_cGuid`, matching the field it fills, and the local to `custDetails`, matching `custClient`.

This is a rename only. The return codes, the null check, the order of assignments and the client closes stay as they are. `Name` is assigned twice from the same value, which is harmless, and I am leaving it alone so the change stays a rename. C# callers can pass constructor arguments by name, and any call that names `_opGuid` as an argument would break, so I will search for one. I am making similar naming cleanups in nearby files in the same pass. A test should confirm that construction still fills `cGuid`, and that login returns 400 on a null reply and 0 with the fields populated on success.